The measure curve control crashes while drawing the dashed boundary verticals when a line that is the actual one or the first plan has no income to fall, because its boundary is null. Such lines should simply get no boundary or label, and the rest of the chart should still render.

Right now the boundary list keeps every line with КакЖили or Первая set. The loop then orders by Граница and force-casts it with (double)метка.Граница! to compute the y coordinate. The comment claims the value is always present, but Граница is evidently nullable: with no income to fall there is nothing to mark, so the cast throws. The cleanest fix is to exclude null boundaries where the list is built, adding Граница is not null to the Where filter. Skipping inside the loop would also work, but it would interleave with the "previous labelled" spacing logic that tracks прежняя. Filtering first keeps that spacing check working only on lines that actually get drawn.

The comment should now say why null occurs instead of claiming it never does. The null-forgiving operator stays, because the compiler cannot see the filter. Other places that read Граница may need the same look. A test should render a picture where the actual or first line has a null Граница and check that nothing throws and the remaining boundaries still appear.